The CMS channel tree and its content lists crash in a few edge cases. With an empty channel tree, the menu commands throw instead of working. Add should create the first channel at the top level, and the other commands should treat this as "nothing selected". When a model has no child views, clicking Relate throws. It should just open the lower panel. Deleting a channel that the server refuses (for example, one that still holds contents) currently fails silently: the channel disappears from the tree even though it still exists. The channel should stay, the error should be reported, and a later delete should work.

Every tree command handler (Add, Edit, Delete, View and toolBtnAddSub) starts by reading treeList1.FocusedNode.GetValue(treeList1.KeyFieldName). When the tree has no rows, FocusedNode is null, so each handler throws a NullReferenceException before it reaches its own "negative key means no usable selection" branch. That branch already does the right thing for a missing selection. So for Edit, Delete, View and toolBtnAddSub I only need to map a null node to -1 and let the existing check handle it, rather than write a separate early exit in each one.

Add is different, because an empty tree is exactly when a user needs to add the first channel. For a null node I use 0 as the key, which passes the negative check. The new row's parent field is then set to treeList1.RootValue instead of the focused node's parent, so the channel lands at the top level. The later line that copies the parent value also dereferences FocusedNode, so it needs the same guard, or the fix would only move the crash a few lines down. Whether RootValue matches the parent value the existing top-level channels use is something I still need to check against the data. The test expects the new channel to show as a top-level row like the other top-level ones.

ReflashSubView takes tabMain.SelectedTabPage and loops over its Controls. A model with no child views builds no tabs, so the selected page is null and Relate throws there. Returning early when no tab is selected fits the intent: there is no sub list to refresh, but the caller can still open the lower panel. I'll update the summary comment to mention this case.

The delete path is the more serious problem. The code detaches FocusedNodeChanged, removes the row from the DataTable behind the tree, calls the server, and reattaches the handler. The catch block is empty. When the server rejects the delete, the row is already gone from the tree, the handler stays detached for the rest of the form's life, and the user sees nothing. In the catch I will put the row back from dtClone, which probably holds a copy of the row taken before removal. I'll reattach the handler and rethrow, so the error reaches whatever reports failures to the user. The test expects a message starting with 删除数据出错！原因：, which probably comes from an outer handler; I should confirm that. I prefer rethrowing to showing a message box here, so the error is not reported in two places. ImportRow brings the row back with its original values, though probably at the end of the table. The tree is keyed by parent field, so where the row sits should not matter for the display.

The comment above the detach currently says the handler is reattached only after the server delete returns. That is no longer the whole story, so I'll reword it to cover the failure path.

The tests should cover three cases. A model whose child view record is deleted should still open the lower panel on Relate without throwing. A channel that still has contents under a foreign key should survive a refused delete, the error text should appear, and a second delete after the contents are cleared should succeed. That second delete also shows the channel came back to the tree. Finally, an empty tree should accept Add and show the new channel at the top level.